The list of exercise names used before has a size limit. When more names arrive at once than the list keeps, it trims correctly, but a name dropped to make room cannot be added back later: it seems to be remembered as still present. A trimmed name should behave like any new name, so that it returns to the list when it is used again.

When an insert at the end overflows `MAX_HISTORY_IN_MEMORY`, the current code moves the end with one calculation: `(endIndexExclusive - oldSize - count + MAX_HISTORY_IN_MEMORY) % urls.Length`. That gives the right size, but the dropped slots still hold their view models. Their text also stays in `historyUrlsIndexMap`. The map probably decides whether a name already exists, so re-adding a dropped name is likely treated as a duplicate, and the name never comes back. Plain arithmetic cannot fix this. I will step back one slot at a time, `oldSize + count - MAX_HISTORY_IN_MEMORY` times. At each step I remove that slot's text from the map and null the slot. The loop also stops when `Size` reaches zero, so a batch larger than the limit cannot walk past an empty buffer. The existing clamps on `LastSearchedIndex` and `FirstSearchedIndex` stay as they are.

The test inserts `MAX_HISTORY_IN_MEMORY + 1` fresh names in one call. It asserts that `Size` equals the limit and that the last name sits at index `MAX_HISTORY_IN_MEMORY - 1`. Then it inserts "Plank", which forces another trim and, I expect, drops that last name. It re-adds the last name through the single-item `InsertAtEnd` and checks that the name is again at the final index. With the old code a stale map entry would probably block that, so this second check pins the bug.